Devices report sensor type codes for lift and inclination sensors and for the IDW channels (extension, adjustment, slewing, boom, stick, cylinder status, blade and others), but the sensor type enumeration has no names for these codes. They show up as bare numbers and cannot be handled by name. Every code should map to a named sensor type.

The sensor enumeration in zendeNia.Sensor stops its run of sequential names at Mastsensor and Stiel2sensor. The next member is an alias that, per its comment, shares value 14 with Schwenkloeffelsensor. A code beyond Stiel2sensor casts to an unnamed value, so formatting and switches cannot recognise it. I will put the new names directly after Stiel2sensor so they take the next implicit values in order. That keeps them contiguous with the codes the device sends. A separate lookup table would split the sensor meaning across two places.

Inserting in the middle is only safe if the alias member, and anything after it, has an explicit value. I have to check that, because an implicit member there would be renumbered silently. I also need to confirm the exact codes against the device list. Some names are unclear, such as IDW_VEL_AUSGAUNG, so I want to check how it is spelled in the device list. Switch statements, display texts and resource keys that use this enum probably need entries too. Tests should pin the integer value of each new member and check that existing members such as Stiel2sensor keep their values.